The oil card service, which covers buying cards, selling them, handling returns/exchanges, stock and yearly statistics, writes and filters on a bare magic number 1 for a record's Status. Other services in TMS.Core.Server.Manage use the same literal for "valid". Nothing in the code says what 1 means. If the project's shared status definition ever changes, or a new status is added, these checks drift apart without anyone noticing. The oil card code should refer to the project's named "valid" status everywhere it sets or tests Status. Saved data and query results must stay the same.

At the moment every add method in this class sets model.Status = 1 before saving. There are three of them, for OC_OilCardRecord, OC_OilCardRecordSales and OC_OilCardRecordExChange. Every read path also filters on m.Status == 1. That covers the monthly list queries per table, the sold/returned count check before an exchange, FindByStaticsList, and the private Stock helper that computes what remains on hand. So "1" is a convention spread across many LINQ predicates. It links all of these operations without being written down anywhere.

The fix I want is a naming change only. The project already has a StatusEnum with an IsValid member. The finance services I'm touching alongside this (fixed assets, balance sheet, profit table, salary payment) are moving to (int)StatusEnum.IsValid in their `?? 1` defaults. I'll use the same expression here, so the oil card code and the finance code share one definition. Before I start I still need to confirm that StatusEnum.IsValid really has the value 1. If it doesn't, this becomes a behaviour change that hides existing rows, and that is not what I'm after.

I could pull the comparison out into a local constant or a small helper predicate. That would make the expressions shorter, but it's a different pattern from the one the sibling services use. A helper that wraps the predicate could also complicate how EF translates the query. Writing the cast inline keeps each Where clause as something EF can turn into SQL. A cast from an enum to int inside an expression tree translates as a constant, so the generated SQL should stay effectively the same.

Unlike the finance services, these add methods overwrite Status unconditionally rather than using `??`. I'm keeping that behaviour. Whatever Status a caller passes in is still discarded, and the record is stored as valid.

The edge cases sit in the arithmetic that depends on these filters. The exchange check compares the requested amount against sold minus back. In that check, sold counts valid sales rows and back sums valid exchange amounts. FindByStaticsList and Stock combine buys, sales and backs using the same filter. If even one predicate were left as a literal and the enum value turned out different, the totals would disagree with each other. So I'll replace every occurrence in the class, not just the setters. I'll also search the rest of the project for leftover `Status == 1` or `Status = 1` on these three tables, and check whether a delete path sets some other status value that ought to have a name too.

For tests, I'd pin down that a record added through each add method comes back with Status equal to (int)StatusEnum.IsValid. Such a record should appear in the monthly lists for its month and be left out of other months, because BuyDate is filtered with >= begin and < end. A record whose status is anything else should not show up in the lists, the stock figures or the statistics. I'd also add a case where the exchange amount is exactly sold minus back, which should be accepted, and one just above it, which should return the message that the exchange amount exceeds the quantity sold. Finally, I'd check that Stock reports the same figures as it did before the change for a fixed set of data.